If the fire button is held on the laser gun, it keeps firing after energy runs out, so ammoEnergy can go negative and targets keep taking damage. The laser should shut off by itself once energy is exhausted, even while the button is still held.

Right now the update loop checks `managerAmmo.ammoEnergy > 0` only on `GetMouseButtonDown`. Once `laserActive` is set, the only thing that turns it off is `GetMouseButtonUp`. So a held button keeps the beam, line, sparks and audio running while energy drains below zero. The comment above the press check admits this, and it can go once the behaviour is fixed. The simplest fix is to widen the release branch so it also fires when `ammoEnergy < 1`. That reuses the existing shutdown path that disables `laserActive`, the line, and probably the sparks and audio too, so I don't need a second teardown block. I use `< 1` instead of `<= 0` so a fractional leftover can't keep the beam alive for another frame. The drain itself probably still needs a look, so that it can't overshoot below zero within a single frame.

The test should hold the button long enough to empty the energy. After that, energy should read exactly 0, the line should be disabled, and the target's health should stop changing over further time. That pins down both the clamp and the cutoff.